The rework wizard's result log has no per-device message, so a failed device shows a result code but no reason. The result-code column is also headed "Message". The log should keep the result code, add the device's message as a last column, and head each column correctly.

SaveResultLogFile currently passes three header wording IDs to WorkLogFile.Save: version, version after update, and 11130042, which is the "Message" wording. It writes three values per device: Version, AfterVersion and WorkLogFile.ResultCode(d). So the result code sits under the "Message" heading, and d.Message is never written. The file-download and file-upload logs are being brought to one layout in the same effort: version columns, a result-code column whose header ID is 0, then 11130042 over d.Message. The upload test expects "Version\t\tMessage", so an ID of 0 probably gives an empty header cell. I use the same shape here, with 0 before 11130042 and d.Message appended, and I leave the separate log-writing code in WorkLogFile alone.

The summary comment needs メッセージ added to its column list. The header IDs and the values must stay the same length, or the columns shift. A device that succeeds probably has an empty Message, which should give an empty trailing cell; how a null is written still needs a look. A test should check the header line and that a failed device's line ends with its code, a tab, then its message.